The package dungeon tests have a small helper, startInAnimalDungeon, that starts a game and selects the animal dungeon. It wraps just two lines and hides the dungeon selection from a reader of the test. Inline those lines into the test so each test shows its own setup in place.

Right now startInAnimalDungeon calls startGame and then sets CDTables.rootJson["selectDungeonInfo"]["name"] to "animalDungeon" before handing the game back. In this part of the file only EachFallenGateTurnsThePageWithItsRewardAndTheLastPageOpensHardMode calls it, though other callers may exist elsewhere in the file. The test depends on that selection, because the animal accessor and the page count it reads both assume the animal dungeon. With the selection tucked into the helper, a reader has to jump away to see it. A two-line helper doesn't earn its own name, so I'd rather put the call and the assignment straight into the test body.

Before deleting the helper I need to search the rest of the file for other callers, since it can't go while any remain. Nothing the test does should change. It still calls startGame first and then sets the dungeon name, in the same order, before reading packageDungeon1's stageDataArray count. So the assertions need no edits. They should go on checking that the hard-mode free enter fails with "dungeonEnterFail" when the current page is set to pages - 2.